When a player signs the day or spins the wheel in the phone activity, a reward popup appears. The tests today only check that the popup opens and that server and model counters agree. They never check that the popup shows the right item icon and amount for what was granted. They also never check that Main's hint, refresh and stamina counts move only when the reward is actually a hint or a refresh. A wrong icon or a stray grant could slip through unnoticed. The phone activity test should pin down exactly what the popup shows and what Main receives.

The phone activity test currently taps the sign-in and waits for `phoneSignDay` to advance and `GetSomethingSuccess` to be active. It then checks the server's `SignDay` and `PhoneChip` against the model. The draw half taps `StartTurn`, waits for the pointer to stop, and checks draw counts and chips. Nothing looks at the popup's `Icon` or `Value`. Nothing checks that the role's hint, refresh or stamina totals are untouched when the reward is a phone chip. So the popup could show the wrong sprite, or Main could be credited with the wrong item, and the test would still pass.

The expected icon should come from data, not a hard-coded sprite name. The popup presumably shows the `BigSpriteId` of the `TableTemplateItem` row whose `ItemType` matches the reward. So I walk the item table with `TableTemplatesForeach` and pick the row whose `ItemType.ToString()` equals the reward type string. That ties the test to the item table's `ItemType` mapping. The `ItemType` enum values are being renumbered at the same time (ShuaXin, PHONE_CHIP and RED_PACK_CHIP move). Probably the old numbering resolved table rows to the wrong names, so a name-based check is exactly what would expose that. The amount text should equal `Dict(TextDictType.Multiply, (float)count)`. The cast to float matters because the format argument type affects the rendered text.

For Main's side, I snapshot three numbers before each action: `HintCount`, `RefreshCount`, and `TiLi + ExtraTiLi`. After the popup, only hints grow, and only for a "TiShi" reward. Only refreshes grow, and only for "ShuaXin". Stamina never changes here. I clone the snapshot before adjusting it so the baseline stays intact. For sign-in, the reward is "PHONE_CHIP" with `GameServerState.SignRewards[day]`, so all three counts must stay put. I take a fresh snapshot before the draw, so the sign-in doesn't leak into it.

For the draw, I need to know which slot the server chose. Rather than asking the model, I read it off the pointer's resting angle. I negate `localEulerAngles.z`, normalise it into [0, 360), divide by 45, round, and take it mod 8 to index `GameServerState.DrawSlots`. This also confirms that the wheel visually lands on the slot whose reward is granted. The mod 8 covers an angle just under 360 rounding up to index 8. Using `Math.Round` needs `System`, and `GameServerState` needs `Player.Server`.

One edge remains. If no table row matches the type, the expected icon is null and the sprite-name assertion fails. That is the right outcome, since an unmapped reward type is itself a bug worth catching. The assertions sit right after the existing "popup is active" checks, so they run against the popup that the action just opened.